Rendering a workout's power graph to a PNG creates a new drawing pen for every tick and never disposes it. On long workouts this piles up unmanaged GDI handles. The graph should render the same bars without leaking a pen per tick.

The loop over reader.TotalTicks draws one vertical line per tick. Its colour is #5097ff and its width is Math.Ceiling(x), so neighbouring bars leave no gaps. Each call to g.DrawLine builds a fresh System.Drawing.Pen inline and drops it without Dispose. Pens wrap GDI objects, so a workout with many ticks allocates that many handles and leaves them for the finalizer. That wastes resources and can exhaust handles if many graphs are generated.

Neither the colour nor the width depends on the loop variable, since x is computed before the loop. So I can create one pen before the loop in a using statement and reuse it for every DrawLine. The per-tick colour lookup goes away too. The bar geometry (zeroX, graphY) and the bmp.Save path stay the same. For a test, I'd check that rendering a known workout produces a pixel-identical image to before.